The level select grid's stage buttons have no way to show a player's best result. Each button should carry one mark icon per result mark: -, C, B, A, S and S++. All of them start hidden, so the menu can later reveal the right one. The stage name should still show as it does today.

Right now StageButton builds a levelButton with an icon_level child that has a mesh, a box collider and a selectLevel component. Only after that does it create the levelName text and hand it to selectLevel. Nothing on the button can show a rank. There is a new levelSelectRank component, and it needs an array of rank icon objects, one per mark, indexed the way the stored mark value is. So I am adding a text child to the icon for each mark in the order "-", "C", "B", "A", "S", "S++". Each one is placed at an x offset of 0.12 and deactivated. The array goes into m_rankIcons. The order matters: evaulateRank turns on only the icon whose index equals the stored mark, so a stored -1 leaves every icon hidden.

While I am here I am also moving the levelName text creation ahead of the icon. The start's report reads the button's first text, and the rank texts are now extra texts on the button, so I want the name to come first. A test should check that the first text under the button is the name, that there are six rank children in order and all inactive, and that selectLevel still gets the name text. Something still has to call setLevelScene and evaulateRank, and I need to look at where that hookup goes.